When a player's saved sound-effects or music level sits at the mute end of the slider, pressing that channel's mute button does not bring the sound back. The button is meant to toggle, but unmuting restores the saved level, which is itself silent, so the player stays muted with no obvious way out except dragging the slider. Unmuting from a muted saved level should give an audible default of 0 dB and switch the icon to unmute. The level applied at startup should also match what moving the slider does.

MuteButton works as a toggle. When the slider is above the mute threshold it saves the current level to PlayerPrefs under SFXVOLUME or MUSICVOLUME and drops the slider to -80. Because -80 is below -49, the next press takes the restore branch, which sets the slider back to the saved value and shows the unmute sprite. If the saved value is itself at or below -49, for example because the slider was dragged to the bottom before the level was saved, the restore branch puts back a silent level. The icon then says unmute while nothing plays. The restore branch is currently empty before it reads the saved value, so the fix belongs there. If the saved level is at or below -49, I store 0 first and then restore, in both the SFX and the music branch. Writing the 0 back to PlayerPrefs, rather than only setting the slider, keeps the stored value consistent with what the player hears.

At startup the saved level sets the slider and then writes the mixer directly with SetFloat on sfxVolume or musicVolume. I would rather route this through AudioVolume, the same handler the slider drives. That way the mixer at load follows whatever rule the slider applies, instead of a second copy that can drift. I still need to confirm that AudioVolume does nothing unwanted at load, such as re-saving the value. The mute-icon check after it stays as it is.

A test should load the title scene with SFX saved at the mute end, check that the mixer reads -80 and the icon shows Mute, then click the SFX mute button. It should then assert that sfxVolume is 0 and the sprite is Unmute.